When a leg's amortization type is set to PrincipalPlusInterest, the generated script passes it the amortization rate field as its extra parameter. That field is the right input only for rate-based schemes. PrincipalPlusInterest is driven by an amount, just like Constant, so the user's amortization amount is ignored. I want the leg script to pass the amount field for PrincipalPlusInterest. That applies in both places where amortized notionals are built, so the generated formulas match what the user entered.

Today, in both script-building paths, amortization is emitted only when lvm.Amort_Type is enabled and its value is not eAmortization.None. The extra parameter is then picked by a switch. Constant takes variableNames["Amort_Amount"], Linear takes variableNames["Amort_End_Notional"], and every other value falls to the default arm, which takes variableNames["Amort_Rate"]. PrincipalPlusInterest has no arm of its own, so it lands in that default and gets the rate variable. That is wrong for a scheme whose input is an amount.

The smallest fix is to fold PrincipalPlusInterest into the Constant arm with an "or" pattern, in both switch expressions. A separate arm would only repeat the same result. I also keep the rate as the default, because the remaining schemes, such as Annuity, really do take a rate. The comment above the first block lists the extra parameter for each scheme, so it needs updating too. The enum names appear to be changing alongside this, so I'll check that the Constant, Linear and PrincipalPlusInterest members still exist under those names. I should also check that the form really exposes the amount field, and fills a variable name for it, when PrincipalPlusInterest is selected. If it doesn't, the dictionary lookup probably fails. A test should build a leg with PrincipalPlusInterest through each of the two paths and assert that the emitted amortized-notional formula references the amount variable and not the rate. A check that Constant, Linear and a rate-based type are unchanged would also help.